The BTLx persistence test collects exported .btl files from the whole output tree, so it cannot catch frames of one configuration being split across several export folders. Frames of a single configuration should all land in exactly one export folder, and the test should enforce that.

Right now the test calls FormatDataForPersistance and PersistData, then gathers every .btl under folder with SearchOption.AllDirectories and compares the sorted names. It expects either one file per wall (W1 and W2 ids) or a single joined file, depending on joinedByParameter. Because the search is recursive, the names match even if the exporter scatters the files across several subfolders, so the layout expectation is never checked.

I'll get the subdirectories of folder, assert there is a single one with Single(), and list .btl files only at the top of that folder. Single() fails the test if zero or several subfolders exist, which is the property I want pinned down. The later parts query still searches recursively, which is fine because it checks file content rather than where the files sit. I'll add a short comment stating the intent. No production code changes are needed for this.